In the card matching game, after two mismatched cards are turned up, players can still click other cards before those two flip back face down. That starts a new selection mid-reveal and can pair cards wrongly. During the mismatch delay, clicks on other cards should be ignored.

CardClick disables whichever card was clicked, so a second click on the same card cannot count as its own pair. On a mismatch, both cards stay disabled and Restore is scheduled with Invoke after Restorewait to flip them face down and enable them again. Nothing else is blocked during that wait, though. A click on any other face-down card goes through CardClick as usual, so it can start or finish a pair while the mismatched cards are still showing. I don't want to disable every card during the wait. That would touch each button and then need undoing in Restore. A cheap early return at the top of CardClick is simpler. It fires only while IsFirstSelection is false and FirstSelection is still set.

This depends on the mismatch wait being the only time that state holds, and on Restore clearing it. Otherwise the guard could block the normal second pick of a pair. I still need to check the selection bookkeeping and Restore before relying on it. I'll also update the mismatch comment so it says clicks are ignored during the wait. The test should match one pair, then mismatch two cards, then click the hidden partner of one mismatched card during the wait. Two cards should still be face down. After the wait, four should be face down, which shows the extra click was ignored rather than matched.